When a point is staked against a road, the stored point data has no record of which road feature or centre line it was staked from. Nor does it record the offsets and slope used. It also does not keep the design surface's name. Stake-out reports and later review need this context. Without it, a road stakeout point cannot be traced back to what it was measured against.

Today JOB_DESIGN_SURFACE_INFO holds only the design offset and its offset type, so a point staked to a surface does not record which surface it was. Road stakeout has no structure of its own at all. I want a string for the design name on the existing struct. I also want one struct describing the road feature a point was staked from: its name, its E/N/elevation, the horizontal offset (negative toward the centre line), the vertical guide-line height, the projection slope, the slope distance, and flags for centre node and selected feature. A small separate struct holds the reference line name. Keeping feature and reference line as separate attributes matches how DesignInfo and the others are registered as ShapeAttribute entries, so points that lack one can simply omit it.

Adding a field to JOB_DESIGN_SURFACE_INFO changes its layout. Any code that serializes it, or builds it positionally, probably needs a look. The writers that populate these attributes during road stakeout need updating as well. A test should round-trip each struct through the attribute store and confirm that the sign of the horizontal offset is preserved.